Comic book drops are meant to come only from creepers, and only during the wizard's fire phases. Today, in the wizard's third phase, any enemy death can roll for the drop, not just a creeper's. Books should drop only from creepers killed during phase 1 or phase 3.

The drop check combines `myEvent.enemy is CreeperBrain` with two phase comparisons. Because `&&` binds tighter than `||`, it is read as "creeper and phase 1" or "phase 3, whatever the enemy". So in phase 3 any enemy death passes and goes on to the random roll. The comment above the check already says books drop only from creepers in fire phases, so the code disagrees with its stated intent. The fix is to parenthesise the two phase comparisons so that the creeper test applies to both. I prefer this to splitting the check into nested ifs because it keeps one condition that matches the comment. Nothing else about the drop changes: the `Random.Range(0, 100)` roll, the `<= dropPercentage` test, and the `comicBook != null` and `!comicIsDropped` guards stay as they are.

A test should confirm three things. A non-creeper enemy dying in phase 3 never drops a book. A creeper dying in phase 1 or phase 3 can still drop one. In any other phase, creepers never drop. The boundary case of the roll equalling `dropPercentage` should still count as a drop, which keeps the 11 in 100 chance the comment describes for a value of 10.